The UpgradeAttribute constructor's parameter names (priorCodeBaseVersionForUnit, currentConfigVersionForUnit and so on) are long and easy to confuse when the attribute is applied. Callers should be able to write sourceRelease, sourceVersion, targetRelease and targetVersion, so that which value is "from" and which is "to" is obvious.

Today the constructor takes a code-base version string and a config version double for both the prior and the current state. It assigns the doubles to PriorVersionForUnit and CurrentVersionForUnit, and turns the strings into System.Version for PriorCodeBaseVersionForUnit and CurrentCodeBaseVersionForUnit. The names mix "codebase", "config" and "ForUnit", which makes attribute usages hard to read and the four arguments easy to swap. I'm renaming only the constructor parameters to source/target release and version. I'm leaving the public properties alone because code that reads the attribute probably depends on them, and renaming those would widen the change for little gain. The parameter order and types stay the same, so positional usages still compile. Any usage with named arguments has to be updated, so I need to search the project for those.

The XML param tags above the constructor still carry the old names and need a look so they match. Parsing is unchanged: a malformed release string still makes new Version throw when the attribute is read. A test should construct the attribute with named arguments and check that sourceVersion lands in PriorVersionForUnit and targetVersion in CurrentVersionForUnit. It should also check that the release strings map to the matching code-base version properties.